In the Christmas and Beerfest slots, the prize from picking a door or a barrel in the bonus feature does not arrive in the player's balance together with the spin. After the pick, the balance label and the stored balance can differ from the balance the server holds for the player. The prize should land in the balance along with the spin, and the label should show exactly the server's figure.

The feature spin in both slots offers three picks: selectable doors in Christmas and selectable barrels with their tap hint shown in Beerfest. The server has already decided the prize and credited it to the player when the spin resolves. The client probably handles the pick prize apart from the spin result, either crediting it late or adding it a second time. That would let UserData.Balance and the GUI_BalanceLabel drift from the server's number. I want the client to trust the balance the spin brings back, with the pick only revealing the prize, not reworking the balance on its own. The fix probably sits in the Christmas and Beerfest graphics drawers and in the code that applies spin results to UserData. Those still need a look, along with whether other pick features share the same path.

The test should pin the end state, not the path there. In each slot it forces a special spin and waits until three picks can be tapped, then taps the first one. It reads the single server player's Balance and waits until UserData.Balance equals it. It also checks that the screen shows that value in the balance label with N0 formatting. Running both slots in one test also covers returning to the lobby and loading Beerfest, which needs its slot id added to LoadedSlots first.